The ghost attack effect that attaches to the player, and its sibling ghost effects, still call the old player damage, debuff and particle-despawn entry points. They should go through the player's current damage and skill handling and the particle manager's current despawn. Then ghost hits, boss debuffs and effect cleanup keep working, and these scripts stay in line with the rest of the project.

Today, when the ghost effect hits, it works out the damage in one of two ways. For a normal actor it takes GetNPCData().Damage plus CCInfo.BonusDamage when CCInfo is present. For a boss it multiplies Attribute_Boss.Dmg by skill.Dmg. It hands the result to player.TakeDamage. If skill.Debuff_Skill is non-zero, it applies that debuff through player.CharacterEffect().ApplySkill. On despawn it clears bTarget, disables the collider and calls GameParticleManager.Instance.DespawnEffect. The player and particle manager probably now expose this work as OnDamage, GetSkill().OnSkill and Despawn. Those are the paths the effects should use.

I could keep the old names as thin forwarding wrappers. I'd rather point every caller at the current methods, so there is only one way in to damage, skills and pooling. I'm leaving the damage formulas, the null checks, the Debuff_Skill != 0 guard, the disarm timing and the collider handling exactly as they are. The same swap applies to the other ghost effect classes, which share this block almost word for word. Any other remaining callers still need a look. A test should confirm three things: the player loses exactly the computed amount for both NPC and boss hits, the debuff is applied only when Debuff_Skill is non-zero, and despawn hands the object back to the pool with its collider off.